Assigning a default value to an unset optional protobuf field does nothing today. Setting property_owner_event_drama_node_guid64, active_event_drama_node_guid64 or tenant_alarm_time to 0 on a fresh MultiUnitZoneEventData leaves the field unset, so it is never written. Anyone who means to send an explicit 0 cannot do it. Assigning a value should always mark the field as present, 0 included.

Each setter compares the incoming value against the public getter. That getter returns GetValueOrDefault() of the nullable backing field, so an unset field reads as 0. Assigning 0 to it therefore matches and returns early. The field stays null and is left out on serialization. The comment on tenant_alarm_time even describes this behaviour. I want the early return to fire only when the stored value really equals the new one. Comparing the nullable backing field directly does that: null never equals 0. Clearing the backing field to make it absent again is a different path. The tenant_alarm_time comment points to Resettenant_alarm_time for clearing a stored value.

The same pattern appears in many other generated message classes, for ints, bools and enums. Those all need the same fix, and their comments must be updated so they no longer claim 0 or false stays unwritten. One side effect is that an assignment which used to be silent now raises OnPropertyChanged. A test should check that assigning 0 to a fresh instance makes the field present and serialized, and fires one change notice. It should also check that assigning the same value again does nothing.